The local loopback listener used for the identity server login and logout redirects has three problems. If the logout listener cannot bind a port, the login listener it already started is never released. Requests that arrive in several TCP segments get truncated, because reading stops as soon as the socket buffer is momentarily empty, so redirect parameters can be lost. Connections whose response has no parameters, or has an unknown state, are skipped but left open. The listener should clean up after failed construction, read whole requests, and close connections it ignores.

The constructor starts the login listener and then the logout listener, and the comment there says a WebException is thrown if no configured port is free. When the logout bind throws, the login listener keeps its port and nothing can stop it, because construction failed. I'll wrap the logout start and, on any exception, call `_loginListener.Stop()` and rethrow. That keeps the original exception visible to the caller while freeing the port.

The string reader loops only while `stream.DataAvailable` is true, and its own comment admits a multi-segment request may be cut short. A browser redirect can easily split headers from the request line. Reading with a blocking `Read` would hang on a browser that keeps the connection open, so I'd rather keep polling. I drain whatever is available, decode, and return once the text contains the blank line "\r\n\r\n" that ends HTTP headers. If the headers are not complete, I wait `ReadStringRetryInterval` and subtract it from `timeout`. Once `timeout` goes negative, I return whatever has arrived. That bounds the wait without relying on the body; these redirects are GETs, so headers are enough. I need to confirm that `ReadStringRetryInterval` is defined and that the method is async with a `timeout` parameter. An empty connection will now wait out the full timeout rather than returning immediately, which I accept.

In the login accept loop, a null `responseParams` or a state missing from `_validStates` leads to `continue` without closing the client, which leaks the socket and leaves the browser waiting. I'll close the client before each `continue`.

Tests should cover several things: a request sent in two delayed chunks is parsed completely; a request that never completes returns after roughly the timeout; the login port is free again after the logout bind fails; and an unknown state closes the connection.